Excel or CSV product lists exported from Turkish software usually carry headers such as "Ürün Kodu", "Alış Fiyatı" or "Satış Fiyatı". Today the importer does not recognise several of these, because it only treats the dotless ı as i. Columns go unmapped, so the user has to assign them by hand or the import loses data. Headers written with Turkish letters should map the same way as their plain-ASCII spellings. The importer also has to keep compiling now that the unit names are changing to full English words.

The column guesser lowercases each header with ToLowerInvariant and replaces "ı" with "i". It then matches substrings against ASCII keywords such as "urun kod", "barkod" and "isim". A header like "Ürün Kodu" therefore becomes "ürün kodu". That never contains "urun kod", so the Code column stays at -1. Any other keyword written without ş, ç, ğ, ö or ü probably misses in the same way. The fix is to fold the remaining Turkish letters to ASCII: ş→s, ç→c, ğ→g, ö→o, ü→u, plus a replace for "İ" in case it survives lowering unchanged.

I considered adding Turkish spellings of every keyword instead. That doubles each condition, and it is easy to miss one. Folding the header once keeps the keyword list ASCII-only.

One edge case is order. The code check runs before the name check and uses continue. "urun kodu" does not contain "ad", so the broad h.Contains("ad") test would not claim it even if the code check missed it. Folding does not change which header reaches the name check first, but the test should confirm the whole mapping.

The same file also has to follow the Unit enum rename. The other code already uses Unit.Kilogram, so the members become Piece, Kilogram, Litre and Metre. ParseUnit and the unrecognised-unit check in row parsing need updating, with the fallback comparison now against Unit.Piece. The error message text stays as it is. ParseUnit still folds only "ı", which is enough for kg, lt and m, but that is worth a look later.

A test should feed GuessColumns a header row of Barkod, Ürün Kodu, Ürün Adı, Alış Fiyatı, Satış Fiyatı, KDV, Birim, Stok Miktarı and Kategori. It should assert that each of these lands in columns 0 to 8 in that order.